Storing an integer into a one-dimensional float array with aref-style assignment fails with an InvalidCastException instead of converting the value. The multidimensional path already converts. Storing into an integer array whose element type is not long can also fail. Both stores should accept a numeric value and convert it to the array's element type.

In the one-dimensional branch, a Crystal target gets its value through a direct (double)value cast. That is an unboxing cast, so a boxed long or int throws instead of converting. The multidimensional path below already uses Number.val for the same kind of store. I'll use Number.val here too, so both paths behave the same, and keep returning the original value. In the multidimensional branch, any array whose runtime type name contains "Int" gets the value normalised with Number.LongValue. The boxed long is then handed to SetValue, which fails when the element type is, say, int rather than long.

A plain cast per element type would mean a switch. Convert.ChangeType to array.GetType().GetElementType() is simpler and covers every integer element type. I'll still return val1, the long, as the result. Values outside a narrower type's range will probably raise an overflow exception, which seems better than silent truncation.

Tests should cover three stores: a long into a one-dimensional Crystal, which should read back as a double; an integer into a multidimensional int array; and a long into a long[,], which should be unchanged.